The host's screen dump reports only text and UI controls. A test or script driving the program through typed commands therefore cannot see much of what is on screen. It cannot tell where the camera is or how it is turned, where a loaded model sits, which way an on-screen joystick points, or which PDF page is open. The dump should also report the enabled camera's position, rotation and field of view, a mesh's bounds, the joystick's direction, and an open PDF's file name, page and page count. With these, tests of the 3D, simulation and document screens can check what the user actually sees.

Today `Dump` walks every active object and maps each component through `UiDescribe.Describe`. It prints the path when any description is non-null, and otherwise prints only roots. So a scene view, a mesh, a joystick or a PDF viewer yields nothing unless it carries text or a control. The host is also gaining drag and scroll commands. Those move cameras and joysticks and turn PDF pages, and the dump has to show their effect, or a test cannot check it.

I could extend `UiDescribe.Describe` itself. That helper is probably meant to cover UI controls, though, and adding the PDF renderer and the simulation UI's `VirtualJoystickView` there would spread those dependencies further. A private `Describe` in ScreenDump keeps them here. It is a switch on component type and falls back to `UiDescribe.Describe` for everything else, so existing lines stay unchanged. I gate the camera arm on `enabled: true`, because disabled cameras are just noise. I gate the PDF arm on `IsLoaded: true`, because `Document` and `FilePath` are probably not meaningful before a load. I print the page as `CurrentPageIndex + 1` of `GetPageCount()`, with only the file name of the path. A MeshRenderer's world `bounds` gives the model's extent without having to walk the mesh. Order matters in a switch. These types do not overlap with UI controls, but anything that is both would now show the new description in place of its UI one.

A test should open the PDF and simulation screens and assert on these strings. That includes the page number changing after a scroll, and the joystick direction changing after a drag. Printed vectors use Unity's default `ToString` formatting, so assertions should probably compare substrings loosely and not exact floats.